The test suite does not check that several clients and native-messaging handlers can each take a mix of good and broken messages at once without failing. This is the type-initialization problem the suite chases, so there should be a check that runs a few of these in parallel. It should let type-initialization failures stop the run and log every other exception per operation. There is also no way to log a failure's full chain of inner exceptions with the name of the type that failed to initialize. That detail is needed to diagnose the problem.

The tests in this file handle TypeInitializationException in a fixed way. Each catches it, logs its TypeName with an error prefix, and rethrows. Nothing here sends messages through a GarlanixLocalClient and an AsyncNativeMessagingHandler from several threads at the same time. That is where a static initializer race would show up, so I want a check that does exactly this.

Each of five tasks builds its own client, its own pair of empty MemoryStreams for stdin and stdout, and its own AsyncNativeMessagingHandler with 5, 30 and 60 as the numeric arguments. I keep the instances separate on purpose. A shared client with a started handler is a load test, and a load test does not exercise several types being set up in parallel. Each task pushes one valid JSON object and one truncated "{ invalid json" through both client.SendMessage and handler.SendMessageAsync. I leave out arrays, strings and numbers. The client reportedly ends the process on those, and I'll note that in a comment so nobody adds them later.

Exceptions need two different treatments. A TypeInitializationException is the real failure, so inside the task I rethrow it. Task.WhenAll then surfaces it, and the outer catch logs TypeName and rethrows the same way the neighbouring tests do. Any other exception is expected from broken input, and it must not abort the other tasks. I store it in a per-index slot of an array. Each task writes only its own index and I read the array only after WhenAll, so no lock is needed. Afterwards I log each stored exception against its operation number, count them, and log a success line with the task count and the handled count. One edge case stands out: if several tasks hit the type-init failure, WhenAll surfaces only the first. That is enough, because the others fail the same way.

For diagnosis I also want a helper that walks the InnerException chain. It would log each level's full type name and message, add TypeName for any TypeInitializationException level, and end with the outer stack trace. Everything goes to the error log because it only runs after a failure. The sibling test file gets a similar helper, but that one looks only one inner level deep. Whoever calls this helper from the runner still needs to wire it in, and I should check where the new test is registered in the test sequence.

The test has to pin down three things. A type-initialization failure in any of the parallel operations fails the run. Other exceptions are logged per operation and do not fail it. A run with no type-initialization failure ends with the success line.